The scatter chart's trendlines and goodness-of-fit figures misbehave in three ways. If the X series has not been loaded yet when the user selects it, the chart reports that the series has no data, even though the data exists. In event-aggregate mode, an empty row selection excludes every point from the fit statistics instead of including all of them. When a chart has more than one series group, the trendline text and annotations for the later groups take the subset label and colour of the first group. Trendline output should be correct in all three cases.

Today, when the selected X item is cast to `TimeSeriesType`, the code reads `xSeries.Value` immediately. If that series has not been loaded, `Value` is probably null or empty, so the code sets `errorMessage` from localized string "1947" even though the data would be available once loaded. I'll check `IsLoaded` first and call `EnsureLoaded()` when it is false, then run the existing null and length check. That check still catches series that are truly empty, but lazy loading no longer produces a false error.

In the fit calculation, each `actual[j]` is counted in the mean and in the residual sums only when `selectedRows` is null, or the aggregate is not event based, or `ContainsKey(j)` holds. An empty but non-null `selectedRows` in event-aggregate mode therefore excludes every point. That leaves `num3` at zero, and `num / num3` gives a meaningless mean. An empty selection should mean no filter, the same as null, so I'll add a `Count == 0` test to both loops. Both loops must use the same condition, or the mean and the residual sums would cover different rows. Clearing the dictionary to null wherever it becomes empty would also work, but I can't be sure every place that writes it does that, so the check at the point of use is the more reliable fix.

The third fault is in the trendline annotation loop. It walks `seriesGroups` with `i` and each group's pairs with `j`, but it indexes `SubsetLabels[j]` and `SubsetColors[j]` directly. Subsets are probably numbered across all groups in order, so the second group reuses the first group's labels and colours. I'll keep a running `subsetStart`, set to 0 before the outer loop and increased by `this.seriesGroups[i].Pairs.Count` after each group, and index with `subsetStart + j`. The increase has to sit at the end of the group's loop body so it runs for every group, including groups that get no trendline (the EventTotal case with a caption). Otherwise the offsets drift. Before relying on this, I still need to confirm that the subset order used when the chart is built really follows groups and then pairs.

Tests should cover four cases. An unloaded X series loads and plots without the "1947" error. In event-aggregate mode, an empty `selectedRows` gives the same fit statistics as a null one. A non-empty selection still limits the fit to the chosen rows. With two or more groups, each group's trendline text and annotation colour match its own subset, including when an earlier group was skipped.